Looking up the identity sequence for an Oracle table can go wrong when tables with the same name exist in more than one schema. The lookup currently matches on the unqualified table name only. It can therefore return another owner's sequence, and the wrong sequence is then used for identity values during bulk operations. The lookup should respect the schema when the table name is qualified. When no schema is given, it should prefer the current schema, the same way Oracle resolves a bare name. A leftover hard-coded test column added to one specific table should also go away.

When `sqlTable.IdentityColumn` is set, the code builds a query over all_objects, all_tab_columns and sys.idnseq$. It matches `o.object_name` against `GetUnqualifiedName(tableName)` and `c.column_name` against the identity column name. Nothing ties the owner into the match, and nothing ties `c.owner` to `o.owner`. If two schemas hold the same table name, ExecuteScalar picks whatever row comes first, which can be another schema's sequence. The column join also has no owner condition, so rows can cross between schemas. Separately, a block just before the column loop adds a `columnIntTest` column whenever the table is named `"TableWithIdentityPK_DestinationInsensitiveMany"`. That is test scaffolding and has to be removed.

I keep the existing literal embedding for the two names and add the owner as a bind parameter. If `tableName` contains a dot, I strip the quotes and take the part before the first dot. Otherwise the parameter is DBNull, and `nvl(:owner, o.owner)` makes it match any owner. I add `c.owner = o.owner` so the column lookup stays in the table's schema. For the unqualified case, I order the results so the row whose owner equals `SYS_CONTEXT('USERENV','CURRENT_SCHEMA')` comes first. ExecuteScalar takes the first row, so this matches Oracle's own name resolution without having to query the current schema separately. I could instead rebuild the query text with the owner inlined, but a parameter avoids more quote escaping. The command object is probably reused for later statements in this method, so I clear its parameters after the scalar call.

A few edge cases need thought. A bare name that exists only in another schema the user can see still resolves, because the ordering prefers the current schema but does not filter on it. A schema name containing a dot would split wrongly, but that is no worse than what happens today. ExecuteScalar still returns null when nothing matches, and ToString will still throw. A test should create the same identity table in two schemas. It should then check that the qualified name picks the named owner's sequence and that the bare name picks the current schema's sequence.